Spraying graffiti throws a null reference error when the audio player hands back no sound. The error can fire when the spray sound is paused or resumed with the game, when painting finishes, or in the else branch that calls RevertPermanentState. Graffiti should still paint, pause and revert normally even when no spray sound is available.

Today AttemptToGraffiti takes an IUnityAudioSource, sprayingSE, and assumes it is always there. It calls Pause when HUD.Instance.GamePaused turns on and Play when it turns off. It calls Stop after despawning canSpray and ending the dust cloud. The else branch that calls RevertPermanentState also calls sfxInstance.Stop directly. The audio player can return no sound, probably when a clip is missing or the pool is exhausted. When that happens, each of these calls throws. A throw inside the coroutine would leave the rest of the painting flow unfinished, and that includes clearing the state that lets another paint start.

I could skip painting when there is no sound, or swap in a dummy audio source. But the sound is cosmetic, so painting should go on without it. Null-conditional calls at each use are the smallest change. They keep the pause-state tracking unchanged, so previousPauseState still flips even without a sound. A test should run a paint with a null audio source through a pause, a resume and completion, and check that it finishes and frees the spray slot. A second test should check that the revert path runs with a null sfxInstance.